The scripted input commands in the test harness misbehave in two ways. A "type" command aimed at an object that has no text input crashes the whole run instead of reporting the bad path. A "drag" does not behave like a real finger: the drop arrives before the release and with no time in between, so drop targets that depend on that order or timing do not react properly. Both commands should mimic real NGUI touch input closely enough that scripts can rely on them.

Right now "type" calls target.GetComponent<UIInput>() and sets .value on the result directly. If the path resolves to something without a UIInput, that throws a null reference and stops the script. I'll check for null and print "no input at " plus the path from words[1] to the console, the same kind of diagnostic a script author needs. Assigning the value when an input does exist stays as it is. Skipping the command silently would hide typos in paths, so a printed message is better.

For "drag", the current code sends OnPress true and OnDrag, then OnDrop on onto, and only then OnPress false, all in one frame. NGUI delivers the release first and then the drop on whatever is under the touch, and a real drag spans several frames. Scripts that animate or start tracking on drag probably need those frames to pass. So I'll run UnityPlayer.RunFrames(6) after the drag, move lastHit to onto, release, and then notify OnDrop. The onto == null case still sets a null collider. A test should check that the target's release comes before the drop and that a "type" on an object without an input prints the message instead of throwing.